The conversion of a device's edit flag from the V6.11 data objects to the V4.1 data objects no longer matches the edit-flag enums it works with. It still tests for old member names such as Add, NoEdit, Change, CheckBox, RadioButton and Combo, which are not the states these enums now carry. Every one of the enum's current seven states should map to its same-named V4.1 counterpart, so that a record's edit state survives a V6.11-to-V4.1 conversion. The sibling converters into V6.11 need the same treatment.

Today `GetEditFlag` in `V611toV41.Common` takes a V6.11 `EEditFlag` and uses a `Select Case` to return a V4.1 `EEditFlag`. Its seven cases test Add, NoEdit, Change, Delete, CheckBox, RadioButton and Combo. The edit-flag enums in these data-object namespaces now carry a different set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old branches therefore no longer describe the real states and cannot carry any of them across.

The cause is that the enum's member set changed underneath the converters. This function was written against the earlier names. The fix is to rewrite the seven cases so each current V6.11 member returns the V4.1 member of the same name. The `Case Else` branch stays empty, exactly as it is now.

The code suggests a shortcut: both enums now list the same seven names, so I could convert with a plain integer cast and drop the `Select` entirely. I'm not doing that. A sibling converter into V6.11 states the reason in a comment: matching by name keeps the result correct even if the two enums number their members differently. I can't rely on the V6.11 and V4.1 definitions keeping identical ordinals. An explicit name-to-name table makes any drift a compile error, not a silent wrong value. It also keeps this function consistent with the other converters.

For edge cases, an unrecognised value, such as an out-of-range integer cast into the enum, hits the empty `Case Else`. Two of the other converters document that when no case returns, the function yields the target enum's default zero value. I should check what follows `End Select` here to confirm this function behaves the same way. I'm keeping the existing fallback rather than inventing a new one. I also need to check that no member of the V6.11 enum is left without a case. A missing case would not show at compile time; the value would silently collapse to the default.

The same rename has to reach every converter that touches `EEditFlag`. That includes the `CCommon` mapping into V6.11, `V42toV611.Common`, the `CCommon` that converts from V6.1 to V6.11, and `V23toV611.Common`. Each needs its cases rewritten to the same seven names, otherwise the build breaks or states get dropped. I should also search for other direct references to the old member names in the V4.1 and V6.11 code paths.

A test should cover all seven V6.11 values and assert that each returns the V4.1 member with the same name. A second test should pass a value that matches no case and pin down whatever the function then returns, so a later change to the fallback is noticed.